In the calendar timeline loaders, the local names in the per-timeline load loops and their catch blocks are vague. The Google Calendar catch calls its exception `obj`, and the Outlook Calendar loop calls each timeline `result`. Both names hide what the values are. Readable names are wanted so that reporting each timeline and its error is easy to follow.

In the Google Calendar loader, each timeline in the dictionary is loaded on its own. If loading fails, the catch hands onLoadComplete a dictionary that maps that one key to a null DayViewLoadResult, along with the caught exception. That exception is named `obj`, which reads like an arbitrary object, not an error. The Outlook loader has the same problem in its foreach: the variable holding each timeline key is called `result`, which is easy to confuse with the DayViewLoadResult it goes on to build.

I'm treating this purely as a rename. `obj` becomes `ex`, which matches the Outlook catch. `result` becomes `timeline`, and I change every place it is used: the cast to OutlookCalendarTimeline and both onComplete dictionaries. Behaviour does not change. Each timeline is still reported separately, and a failure is still passed through the catch. There is no new logic to test. Compiling, plus the existing per-timeline load behaviour, should be enough to confirm nothing moved.